When every variation of an experiment is deleted on the backend, initExperiment throws instead of returning null. Also, after a later sync un-marks a winner, the manager still reports that variation as the winner. Both should reflect what the backend currently says.

Today, when the stored variation is missing or is an offline mock that is not persistent, the manager calls SelectVariationForExperiment and passes the result straight to SaveVariation. SaveVariation dereferences its argument, so when no variation can be selected, for example because all of them are deleted, it throws before initExperiment can do its null check. I will save only a non-null selection and return it unchanged, so the caller gets null. The winner problem is in setExperimentsCache: it rebuilds experiments on each sync but never clears winnerVariations, so a winner from an earlier sync survives. Resetting that dictionary next to experiments fixes it. Filtering stale entries later would be more fragile.

I also need to restore objectId when rebuilding a variation from saved data, since the restored object probably relies on it. Tests should cover three things: null when every speed variation is deleted; isWinner false from both initExperiment and getExperiment after a second Start un-marks color-blue; and the current behaviour of a persistent offline mock once the backend answers, so that any change to it is noticed.